Closing the resource loads dialog can fail. The Closed handler reads the view model through DataContext, and the chart's Unloaded handler may already have cleared DataContext by then, leaving it null. Closing should always reset ShowAllResourcesLoads to false, whatever the unload order.

Right now ViewModel is just a cast of DataContext. ResourceLoadsDialog_OnClosed sets ViewModel.ShowAllResourcesLoads.Value to false. The comment already there says this reads a null DataContext if the chart's Unloaded handler has run first. In that case Closed throws a null reference and the flag is never reset. The constructor receives the view model directly, so I can store it in a readonly field, _viewModel, next to the DataContext assignment and have Closed use that field. Because the field is set at construction, it can't be affected by anything that later clears DataContext.

I'm leaving the ViewModel property and the constructor's ResourcesLoadsIsCalculating line as they are. The property is probably still used elsewhere while the dialog is alive, when DataContext is valid. Whether the other handlers in this class can also run after Unloaded still needs a look. A test should close the dialog after the chart's Unloaded has cleared DataContext, and check that there is no exception and that ShowAllResourcesLoads is false.